The action plan page still draws from the old event and lane shapes and does not line up with the shared plan model. Every event on a day appears twice, once as an all-day chip and once as a timed block. Participants are matched to lanes by lane id instead of by the members a lane holds, so events land in the wrong lane or in none. Per-day lane overrides are keyed by date strings rather than dates. The window's undo and unsaved-changes state also lags behind edits made here. The page should show each event once, in its members' lanes, and keep the window status current.

Right now the redraw filters events with flags on the old event type: `IsNamedEvent`, `IsHoliday` and `IsWithinPlanPeriod`. It then selects a day's all-day chips and its timed blocks with the same test, `EventDate.Date == date.Date`. So every event that passes the filter is drawn both in the header chip band and in the time grid. Lane highlighting compares `a.DateStr` with `date.ToString("yyyy-MM-dd")` and reads `LaneSlotIndex`. Participant placement compares each participant id with `ln.Id`, which is a lane id, not a member id.

The core `ActionEvent` has none of those flags and no `EventDate`. It has `StartDate`, `EndDate` and nullable `StartTime`/`EndTime`, and its doc says null times mean an all-day event. So I split on `StartTime == null` for the chip band and `StartTime != null` for the timed grid. Each event then lands in exactly one place. For the period filter I compare `StartDate.Date` against `_plan.StartDate.Date` and `_plan.EndDate.Date` inclusively, so events on either boundary day are kept. Named events and holidays no longer get special exclusion, because the model has no way to mark them. Everything visible and inside the period reaches the grid. `allEvents` still goes to `RefreshBottomListAndSummary` alongside `normalEvents`, as before. One limit remains: placement uses only the start date. An event whose `EndDate` runs past its start day shows only on the first day. I'm not tackling multi-day spans here.

For lanes, a `LaneDefinition` carries `MemberIds`, and participants are member ids. The right test is therefore `ln.MemberIds.Contains(pId)`, both for the day's lanes and for the fallback against `activeLanes`. The fallback still requires the global index to be below `laneCountPerDay`. This also fits the single-member day lanes that `EnsureLaneForMember` creates. A grouped lane picks up any of its members, and a member in several lanes maps to the first match. `DayLaneAssignment` stores a `Date` and `SlotIndex`, so the custom-lane check compares `a.Date.Date == date.Date`. That drops the string formatting and the comment that existed only to keep the two formats in sync. `CreateEventChip`'s parameter is now `isAllDay`, so the named argument has to follow.

The three drag handles (start, end, page break) already reset their drag flag on `LostMouseCapture`. They save only on button-up. I add a named handler to each, alongside the existing lambda, so capture loss gets its own hook separate from the flag reset. The nearby comment says capture loss "does not save". Depending on what those handlers end up doing, that comment probably needs a second look.

Edits on this page write straight to the store. The window's undo availability and dirty marker only refresh when something asks, so I call `_mainWindow.UpdateStatus()` at the end of the redraw. Drags, lane edits and event changes all go through the redraw, so the status follows them. That is cheaper than calling it at every mutation site. The other pages and the day-lane dialog still need checking against the new property names.

Tests belong in core, where the logic can run without WPF. `GetLanesForDate` should return the base lane for an unassigned slot. It should return the assigned lane when the assignment's id resolves in `DayLanes` or `LaneDefinitions`, and fall back to the base lane when the id does not resolve. `SetDayLaneAssignment` with null should remove only that day and slot. `EnsureLaneForMember` should reuse an existing one-member lane instead of adding a second. If the all-day/timed split and the period bounds move into a helper, a test should also cover an event on the last plan day and an event with a null `StartTime`, each appearing exactly once.